The document queue behind the object's document manager still carries a pop-from-the-back path that nothing seems to use: PopAdeItem and the chain it drags in (GetAdrBase, CastToAdr2, ReleaseAdrItems, DestroyAcgHandle, ReleaseAcgHandle), plus a standalone CastToAdq. Documents are only pushed onto the queue and released when the queue is cleared. This leftover code keeps a second, unused way of freeing a document's GC handle, and it makes the queue harder to follow and to trust. Please drop the unused pieces without changing how documents are stored, cleared or released.

PopAdeItem works out the index of the last item as offset plus size minus one. It gets that cell with GetAdeBlockItem and passes it to ReleaseAdrItems, which it reaches through GetAdrBase and CastToAdr2. ReleaseAdrItems calls DestroyAcgHandle with flags 0. That calls ReleaseAcgHandle, which frees the GCHandle stored in the cell and zeroes it, and it would only delete the cell if bit 0 of the flags were set. After that, PopAdeItem decrements the size slot and resets the offset to zero once the size reaches zero. The whole path is consistent, but as far as I can tell nothing calls it. Documents enter the queue through the document manager's push path, which may grow the map and stores a fresh GC handle. They leave through ClearAdeContainer and ResetAdeBase. Nothing takes the last one off.

So I want to remove the dead chain rather than keep it "just in case". Keeping it means maintaining a second release path whose layout assumptions, such as the offset and size slots and the cell-to-handle encoding, must stay in step with the push and clear paths for no benefit. I could fold the casts into their callers and keep PopAdeItem. But without a caller that is still dead weight, and a pop can be written again against the current helpers if it is ever needed.

There is one trap. ResetAdeBase, which stays, still calls CastToAdq(_this) to reach ReleaseContainerBase. Before I delete this copy of CastToAdq, I need to check that a definition still resolves from another part of the partial Module1 class. If none does, ResetAdeBase has to change too, probably to a plain cast to DocumentQueueBase* like the one the push path already uses. I also need to search the whole project for any remaining callers of DestroyAcgHandle, ReleaseAcgHandle, ReleaseAdrItems, GetAdrBase and CastToAdr2. That includes anything reached through delegates or function-pointer tables, where a reference would not look like an ordinary call. AssignAcgHandle and the handle-freeing routine just above the removed ReleaseAcgHandle are kept. So is the remaining queue plumbing: ClearAdeContainer, IsAdeEmpty and the size check.

As for edge cases, nothing changes at runtime if the methods truly have no callers. The clear path still frees every stored handle, and an empty queue still reports empty. The only real risk is a missed reference, and that shows up as a build error rather than a quiet change in behaviour.

A test should pin the surviving behaviour. Push several documents, enough to force the map to grow and to wrap the offset. Then check that each stored handle resolves back to the right document, and that clearing the queue frees every handle and leaves it empty with the offset reset. The build itself confirms that no reference to the removed methods remains.